Several test comments open with short labels such as "A10:" that point to an outside checklist. To a reader of the test file alone, these labels mean nothing. The comments should read as plain sentences that describe what each test pins down, so the tests explain themselves.

In CompetitionArtefactTests, three comments begin with "A10:": the one on the sub-event start list and rank list test, the one on team aggregates, and the one on connection descriptors. The text after the label already says what the test checks. The label only points to some item in a list that nobody working on the test can see. The same habit shows up elsewhere under other labels, such as H1, R3, R4, A6, S3 and S4. The fix should therefore cover all the test files that use it, not just this one.

I considered keeping the labels and explaining them in a header. That would still tie the code to a list that lives outside it. Dropping the prefix and capitalising the first word keeps each sentence whole, and continuation lines stay as they are. Only comments change here, so no test behaviour moves. The test names, the assertions and the [Fact] attributes all stay as they are, and nothing new needs testing. I should still search the test project for any leftover labelled comments.